Several panel device drivers misbehave in ways that reach users. Connecting over a communication type a device does not support crashes with a null reference instead of reporting an error. After writing the transmitter block (0x25), reading it back (0x24) returns the stale cached copy, so users see old settings. The event log crashes when the panel does not answer. The sent notification passes the handler itself as the sender, not the device. Hex conversion drops leading zeros, so different bytes can give the same text. Each of these should behave correctly and predictably.

Right now Connect switches on CommunicationType. Only RS232 creates a media object. For any other type the default branch sets media to null and falls through, and then media.OnConnected is subscribed, which throws a NullReferenceException. The doc comment even says so. A caller that picks an unsupported link should get a status back, not an exception. So in the default branch I return CommunicationStatus.COMMONERROR before any handler is attached. The sibling drivers have the same switch shape, the IRIS one included, and each gets the same early return. For the driver that has a Disconnect override I also guard media against null there and clear isConnected, so disconnecting after a failed connect does not throw.

The cache in SendCommand is keyed by command byte. A cached byte returns the stored reply without going to the line. Writes never touch the cache, so a 0x24 read after a 0x25 write gives back the block as it stood before the write. Turning off caching for 0x24 would cost a round trip on every read. The narrower fix is to drop the 0x24 entry when a 0x25 write goes out, before PreformatTransmiterWriteArray runs. The next 0x24 read then goes to the panel and refills the cache, presumably through the same path that stored the first entry. I put the removal ahead of the send so a failed write still causes a fresh read. That costs at most one extra read, which is better than showing data that may be stale.

In CA40_LOG, device.SendCommand can return null when the reply is invalid or there is none. The code then indexes response[2] and throws. In that case I close the table with "</table>" and return, so the caller still gets well-formed HTML. Inside the per-entry loop a null response1 now breaks out, and the closing tag that already follows the loop still gets written. The VEGA6 copy of CA40_LOG gets the same treatment. An empty panel, where the count is 0, already writes no rows, and that stays as it is.

The sent notification is raised with sentHandler as its own sender. Subscribers expect the device, so I pass this instead. The same mistake with OnSent exists in the other drivers, and I fix it there too.

BYTE2HEX builds its text with Convert.ToString(aByte, 16), which drops leading zeros. 0x0A gives "a", so {0x0A,0x00} and {0xA0} both come out as "a0". Using ToString("x2") gives a fixed two lowercase digits per byte, and the case stays the same as before. Anything that reads this text back may have relied on the old variable length. That still needs a check, though fixed width is what such a reader would most likely expect. The stale doc comments that describe the old behaviour get rewritten.

Tests should cover several things. Connect with an unsupported type returns COMMONERROR. A 0x24 read after a 0x25 write reaches the panel again and shows the new data, while a repeat read without a write still comes from the cache and sends nothing on the line. CA40_LOG for CA40 and VEGA6 ends with "</table>" when the panel gives no answer.